Several story tests fake trigger contact by sending "OnTriggerEnter" straight to a component with the player's collider. The tutorial pop-up test does it twice, and the fly test calls it on the fly after it activates. This skips the physics engine, so the tests don't show that a real overlap between the player and a trigger collider does anything. Other suites are moving off these hand-sent messages. The story tests should also see their triggers fire through real physics contact.

In the tutorial test, the trigger object gets a 2 m trigger BoxCollider, and the player is apparently already inside it. Each "entry" is a SendMessage of OnTriggerEnter followed by two frames. The second entry checks that the pop-up does not come back after the player has used it. In the fly test, StartFly activates the fly, one frame runs, and then OnTriggerEnter is sent to the fly by hand. None of this goes through the physics step. If the colliders were placed wrong, or the physics messages never reached these components, the tests would still pass.

To get a real enter event without moving the player, I'll create the tutorial trigger's collider disabled. Then I'll use Switch(trigger, true), which I expect turns the collider on and runs frames so physics reports the overlap. I should check Switch's exact behaviour on GameTest. The SoundTests VO and music triggers follow the same pattern: collider disabled at creation, then switched on. Walking the player into the zone would also work, but it is slower and more fragile than toggling the collider. For the second entry I'll switch the collider off and then on again. That gives a genuine exit and re-enter, not a second enter with no exit in between, which a real engine would never produce.

For the fly, the hand-sent message goes away and two frames run after StartFly instead. Activation alone should let physics see the fly overlapping the player. The tests then have to show the pop-up appearing only on the first real entry, and the flower disappearing through the fly's physics-driven contact.